The recommendation test is too weak. It saves a recommendation against a made-up item id with no unit, then only checks that the recommendation id or the info text shows up somewhere in the responses. It never shows that a recommendation resolves to a real medicine. The test should record the recommendation against a real drug item that has a unit. It should then confirm that the allergy check, the ordered list and the detail view each report that medicine's name and its Drug group type. If those lookups break, the suite should fail.

Right now the helper `Save` always sends an empty `unit_id`, and the test passes `Api.Unique("IT")` as `item_id`. That string matches no item in the master data. Several assertions are loose `Contains`: the new id in the `CheckAllergy` response, "do not give" in `GetAllRecommendationDataJSONbyOrder`, and "watch closely" in the serialized XML from `GetRecommendationDetail`. These would all pass even if the service never joined to the item or its group, because the test only gets back strings it put in itself.

The gap is that a recommendation exists to point at a medicine. The responses that matter to a user are the ones that show which medicine to avoid and what kind of item it is. Because the item id is fake, any item name or group type in the output would be empty. The test cannot tell a working lookup from a broken one. The fix is to build real master data first. I create an item group with `itemgroup_type` "Drug" through `WebService_MstItemGroup`/`SaveItemGroup`. I create an item in that group through `WebService_Mst_Item`/`SaveItem`, with a unique name that starts with "Aspirin ". Then I get a "Tab" unit for it. The `MasterData` helpers handle the posting and pull out the id, so this test does not repeat the parsing done in the other master-data tests.

I give `Save` an optional `unit` parameter that defaults to "" rather than a required one. That way the update call and the "no-such-id" call keep working unchanged, and only the first save passes a unit. I could check the item name and the group type with two separate `Contains` calls. But that would pass if the name matched in one record and "Drug" came from another. So I check the adjacent JSON fragment `"ItemName":"<name>","itemGroupType":"Drug"`. That ties the two values to the same row, in both the `CheckAllergy` result and the ordered list. This relies on the serializer's property order and spacing, so if it turns out to be different, the fragment needs a look.

For the detail, I stop matching text inside the whole XML. I turn the child elements into a dictionary keyed by local name. Then I check `RecommendationInfo`, `ItemName` and `itemGroupType` together in one tuple, so the updated info and the resolved medicine are confirmed on the same record.

Some edge cases stay as they are. `CheckAllergy` with item "other" should still return "[]", which shows the check filters on the item. Saving under "no-such-id" should still return "Error~System cannot find the record". The update passes no unit, so it probably clears the unit. I don't assert anything about the unit after the update, and I leave the unit out of the detail check. Delete behaviour stays the same. The ids still come from `Substring(8)` after "Success~".

The test should pin down three things. First, the allergy check, the ordered list and the detail view all resolve the saved item to its real name and to the Drug type of its group. Second, the info text changes after an update. Third, the non-matching item case still returns empty. If the service does not yet expose `ItemName` and `itemGroupType` from these methods, that work has to come with this test. That probably means joining the recommendation's item to the item master and its group in each of the three queries.